The partial Utils class does not hold together across its files. The two service base addresses, GCIDAPIUrl and WooCommerceUrl, are declared readonly with no initial value, so the web-service calls may have no base to post to. Failures are logged through different helpers in different files. The using list repeats several namespaces. I want the addresses read from local settings, one logging helper for API results everywhere, and a class that compiles without clashes.

In this file, GCIDAPIUrl and WooCommerceUrl are static readonly fields with no initializer. Unless a static constructor assigns them, and I still need to check for one, they stay null. The wrappers in the other part of the class build every request on one of these bases, so a null base breaks every catalogue and subscription call. The settings read through HelperMethods.getLocalSettings already keys these values by name, so I will initialize each field inline with getLocalSettings("GCIDAPIUrl") and getLocalSettings("WooCommerceUrl"). If a static constructor also sets them, I have to remove that assignment so only one source remains. A blank or missing setting would still produce a bad base, and the wrappers expect each base to end in "/". A test should pin down that both fields come from those keys.

The catch block in SyncDataIntoDbFromAPI logs through LogSyncResult. Other parts of the class are moving from addActionLog to LogAPIData with the same argument shape: time, success flag, message, context. I will switch this call to LogAPIData so the class has a single path for recording API outcomes. I need to confirm that LogAPIData exists with that signature, and that no remaining caller depends on LogSyncResult.

The frmpayment field becomes _frmpayment. This probably avoids a clash with a member of the same name elsewhere in the partial class, and I should grep for every use. I am also pruning the using list. It has repeated ShoppingCarts.Public, ShoppingCarts.Controller.CB and ShoppingCarts.Properties lines, plus static imports of PosFront.Dashboard and PosFront.AllReportByDepartment. I will remove all of these, then confirm the file still builds without the static imports.